The out-of-app link confirmation dialog in GachaTopScene no longer builds, because DialogWindow.Open and Button.ButtonParams now use different argument names. The Yes/No confirmation needs to compile again and keep behaving as before: No dismisses, Yes opens the link silently.

Right now GachaTopScene calls DialogWindow.Open with the named arguments message, negativeParams and positiveParams. It builds each Button.ButtonParams with buttonSpriteName, callback and seId. Those names no longer match the signatures, which are now body, buttonParams1/buttonParams2, spriteName, onClicked and playSound. Other callers such as CollectionMyItemScene and TrainingRoomExtensionSelectScene are being moved to these names too. I keep named arguments rather than switching to positional ones. That way the call stays readable and keeps the same structure as the rest of the codebase. It also means a later reorder of parameters would not silently swap values.

The button order needs care. No has to stay on buttonParams1 and Yes on buttonParams2. The Yes button still calls OpenLink(string.Empty) and still plays no sound (SeId.None). The title argument keeps its name. A test should confirm that the dialog shows both buttons in the same order and that only Yes opens the link. Any remaining DialogWindow.Open or ButtonParams calls in this file probably need the same check.